On the resort form's day-use tab, pressing Enter in the last column of a day-use rate row should start a new day-use row, the way data-entry users expect when they add several rates in a row. Today that flow is not covered. A second rate entered this way must be saved as its own record with the right values. The existing first row must stay unchanged.

The resort test fills the first row of UltraGridResortUse with "Late Checkout", its percentages, and the active flags. It then clicks cmdOK, reopens the form, and checks both the saved resortdayuserate row and the text shown on reload. Nothing exercises keyboard entry of a further day-use row. I want the test to select tab 2 of ugMasterTab, make cell 6 of row 0 active, and send Keys.Enter through the Press helper to the grid. A new step then requires at least two rows, fills row 1's criteria with "Early Checkin" and its rate with 20, and only then saves. The tab selection matters because the new-row behaviour probably depends on which tab is active. The grid's key handling needs a look to confirm that Enter in the last column adds a row.

The second row leaves the percentage, active, percentagebill and ratepercentbill columns unset. That is the edge case worth pinning. The new assertion expects dayuseid 2, criteria "Early Checkin", ratepercent 20.0000, flags 0, and ratepercentbill 0.0000, so unset cells must save as zero rather than null or an error. The existing row-1 assertion and the shown-text check stay in place. They confirm that adding the row does not disturb the first rate.